The list-getter test still carries an exclusion table for getters that supposedly need caller context. The table is empty, so nothing is excluded. It is dead weight and invites quietly skipping getters. Remove it so that every discovered getter is always invoked and checked.

Right now ListGetterTests holds a static LeftOut dictionary mapping a getter's full name to a reason for skipping it. Inside the loop over Getters(), each name is built from DeclaringType.FullName plus the method name. It is checked against LeftOut before getter.Invoke(null, null) runs. The dictionary has no entries, so the check never skips anything. It only adds noise and a ready-made escape hatch that would let a failing getter be silenced instead of fixed.

I'll delete the dictionary and the ContainsKey guard, and keep the loop body and the try around the invoke as they are. The name variable is probably still used further down, likely in the failure reporting inside the try/catch, so I'll leave it. The Dictionary type may have been the only reason for a System.Collections.Generic using. That needs a look, though it is harmless either way. The test then pins down that every getter Getters() returns can be invoked with no arguments, with no exemptions.